When I export diagnostic data from the save dialog and the write fails, nothing tells me. The tool just returns as if it worked, so I only find out later that the file is missing or incomplete. A failed export should show a visible message naming the file.

Once the save dialog returns OK, the handler lower-cases the extension and compares it against ".raw", ".txt" and ".csv", calling ExportRaw, ExportText or ExportCsv to match. Whatever those calls return is thrown away, so a failure never reaches the user. The other exporters probably need to return a success flag for this to work, and I still need to check that each one actually reports failure rather than throwing or swallowing it. I'll keep one boolean that starts as true and takes the result of whichever exporter runs, then show a MessageBox naming saveFileDialog1.FileName when it ends up false. That is less work than adding a separate message inside each branch.

Starting at true means an unrecognised extension still writes nothing and shows no message. The code comment already says that, and I'm keeping that part of it as is. A test should check that a failed export shows the message and a successful one shows none.